On the duel rival screen, tapping the change button does nothing, so the player cannot swap rivals. The ready and standby spots also have no avatar animation, so a rival change has nothing to move between them. Rival changing should work as the scene intends.

Right now DuelRivalController.Awake calls base.Awake and then builds _positions, one DuelAvatarPosition for each of MAX_RIVAL crowd rivals, filled the way the scene file would fill them. Two pieces of that scene wiring are missing. _changeButton has no message hookup, so a tap never reaches DuelController's OnTapChangeRival. _readyPosition and _standbyPosition have no entries in their animations or avatarIndexs lists, so a change has no animation on either spot. The other scene controllers in this effort add the wiring in Awake; DuelScene, for example, calls WireTaps.

I'll do the same here. I'll add a UIButtonMessage to the change button, with its target set to the DuelController found through GetComponentInParent and its functionName set to OnTapChangeRival. I'm not using a WireTaps-style helper because the target lives on a parent object, not on this one. For each of the two spots I'll add a child instantiated from the DuelPlayerAvatarAnimation resource and push avatar index 0. GetComponentInParent can return null if the hierarchy is wrong, and that case still needs a look. A test should tap the change button and check that the rival changes with both spots animating.